The setup form's test only checks that the FTP fields and database folder list load from a config. Nothing checks what happens after switching to FTP and using the automatic database button: the FTP choice should survive reopening the form, with the database folder section disabled and no folders listed.

Right now the test starts the form from a config and asserts the FTP user, password and the two folders in DBFolderList, then disposes the form. It never changes anything, so a regression in how the FTP choice is saved or restored would pass unnoticed. I'll extend the same test rather than write a new one, since the config it builds is exactly the starting state I need. I'll tick chkUseFTP, then click btnDBAuto. That button probably opens a dialog or message box, so I'll queue Ui.Answer(Ui.Close) first so whatever box appears gets closed rather than blocking the test.

Then I dispose the form and start a new one from the same config object. The test should pin down three things on the reopened form: chkUseFTP is still checked, gBoxDBFolder is disabled, and DBFolderList is empty, even though the config first held siteA and siteB. Whether the folders are cleared on save or just not shown in FTP mode still needs a look. While I'm in the file I'll drop the using directives for System and System.Text, which it doesn't use. The Answer helper's comment is also worth making clearer, so it says plainly that a box which doesn't fit its step is closed, just like one that comes after the last step.